In the condition-setting code, the local that holds the hex string written to the measurement-type parameter is called `work`, a vague name. Give it a descriptive name so the write to `mRowMeasMode` reads clearly. Behaviour must stay exactly the same.

When `mRowMeasMode` is not null, the code converts `SysAna.ConvertMeasType(SysAna.MeasType.Normal)` to a hex string sized by `byte.Parse(mRowMeasMode.DataLen)`. It then passes that string to `WriteParameter` at the row's address, formatted with "X", and returns false if the write fails. The temporary is named `work`, which says nothing about its contents. I'll rename it `measTypeHex`. The same cleanup is going on in other setup screens, where names like `tmp`, `temp`, `str` and `request20` become descriptive ones, so this keeps the style consistent.

This is a pure rename. The `ConvertUtil.ToHex` arguments, the address formatting, the data length, the null guard and the early `return false` all stay as they are. I have to change both uses of the variable together. I'll probably check that no other local in the same scope is already called `measTypeHex`. A test would only need to confirm that the hex value and address passed to `WriteParameter` are the same as before and that a failed write still returns false, though existing coverage likely already pins this down.